The file-based job screens each set up their own identical row: a file name box, a button that opens a file dialog with its own filter, a button that runs the job, and a result label, all in one flowing panel. This code is repeated in the sổ mục kê update form and the VietMap transfer form. It should live in one shared place so every screen lays out and behaves the same and later fixes are made once.

Today frmCapNhatTuSoMucKe builds its own FlowLayoutPanel docked to fill. It sets txtFileName to width 420, gives the two buttons their captions, makes the buttons and label AutoSize, wires btnChonFile_Click and btnCapNhatThua_Click, and sets ClientSize to 700 by 200. btnChonFile_Click opens an OpenFileDialog filtered to "Excel files | *.xls;*.xlsx" and puts the chosen path in txtFileName. frmChuyenVaoVietMap repeats this line for line, changing only the run button and its handler, the captions and the filter. Since both forms already inherit from a common base that has button helpers, I am adding a protected ThemDongChonFile there. It takes the controls, the captions, the dialog filter and the run handler. The file-picking handler becomes an anonymous delegate that closes over the filter and the text box, so each form's btnChonFile_Click method goes away.

The edge case is keeping behaviour identical. That means the same control order, the same width and client size, cancelling the dialog leaves the text unchanged, and the run button still gets exactly its one handler. A test should open each form and check the button captions, the dialog filter, the control order in the panel, and that clicking the run button calls the form's own handler.